The customer-resource Send SMS page no longer builds. Its call to the SMS business layer does not match that method's current signature, and it imports a namespace it does not need. The page should compile again and keep sending messages, showing any error text the layer reports.

Right now the page calls `sendbl.SendSMS(sms, true, out error)` inside a try/catch. The business-layer method probably takes the error message as a `ref` parameter now, so the `out` modifier no longer matches and the build breaks. The fix is to pass `ref error` at the call site. I am not changing the business layer back to `out`, because other callers probably depend on the `ref` form. A `ref` argument has to be definitely assigned before the call, so I still need to check that `error` is initialised earlier in the method. If it is not, I will set it to an empty string.

The `using Lorrolio.CRMS.Common.ExceptionHandling` directive is either unused or points at a namespace that is no longer available, so I am dropping it. The same kind of import cleanup is happening in other pages. To verify, the site should build. A send through the page should still return a result, and when a send fails, the error text the layer fills in should reach the page as before.